When releasing the HMI lock, the HMI cancel register (0x1A7) on each selected axis bank is written without the access key. The device probably expects the key value there. The release should write the access key into HMI cancel on every selected bank, and tests should verify it.

Today, Transfer writes the access key (and the write key) into their registers for each selected axis. It then adds the command for the requested type and does one NV write. For HMICancel, that command is added with no value set. The existing test only checks that some write to 0x1A7 of bank 1 follows the bank-1 access key write. It never looks at the value or at bank 0. I'll set the access key as the value of the last key in the list only when the type is "HMICancel", so other command types keep their current behaviour. I'll also update the Transfer doc comment to say this.

The test should then pin the exact frame for each bank. That means "-00-A7-01-2A-00-00-00" after the bank-0 access key write and "-01-A7-01-2A-00-00-00" after the bank-1 one. This checks that key 42 (0x2A) lands in HMI cancel on both banks, in order. It must not just check that some write to 0x1A7 happened.